The VIP level cap of 15 is written out as a bare number in RechargeWin's info bar and in several other windows: GoldCritWin, BuyTipsWin and VipPrivilegeWin. Raising or changing the cap means hunting down every copy, and a missed one leaves the screens disagreeing about the top level. The cap should be defined once and shared by all of these windows.

In RechargeWin, the info bar shows the Diamond object only when GameData.VIP_DATA.Level is below 15. The same bare 15 then decides whether TextNext and TextNeed are filled, TextNeed from the current level's upgrade_exp. The comment above calls 15 the cap, but nothing ties this number to the copies in the other windows. Those windows repeat the value as "< 15", "== 15", and VipPrivilegeWin's right arrow check "level < 15". I plan a MAX_LEVEL constant on MyVIP and will replace each literal with it.

This could come from the size of GameConfig.base_vip instead, but that is a different value from the cap. The code indexes base_vip[Level] for the top level itself, so the table probably has one more entry than the cap. Keeping a named constant that is still 15 leaves the behaviour exactly as it is. A test should check that at level 14 Diamond shows and TextNext reads "Vip.15", and that at 15 Diamond is hidden.